The nominal voltage type setting on Emax2 display devices (Ekip Touch, XT24) offers the continuous option even on firmware older than 3.11, where the continuous voltage registers do not exist. It should offer continuous only where those voltages exist, so users cannot pick an unsupported configuration.

The only change here is a test, so it pins down behaviour that the configuration logic has to provide. The firmware version sits in holding register 512 as major and minor bytes, so 0x030A is 3.10 and 0x030B is 3.11. The continuous nominal voltages exist from 3.11. After ReadInfo, the member "NominalVoltageType" of device.Configuration should report IsMemberValid as false on 3.10 and true on 3.11. The check runs for type 132 with EkipTouch.xml and type 139 with XT24.xml, both loaded through DevicePagesTests.device with an Emax2Display assertion. I am keeping it as its own theory next to the existing test for the continuous nominal voltage register, so the version gate stays separate from the apply behaviour.

What the check rests on still needs a look. The visibility of the type member is probably decided in the descriptor or in Emax2Display from the firmware version that ReadInfo reads. The boundary matters most: 3.10 must hide the member and 3.11 must show it, so the cases sit on either side of that edge. The 3.11 case covers only EkipTouch.xml; XT24.xml is tested only on the hidden side.